The two catch blocks in this page's code-behind keep the exception message in a local named `strScript`. That name suggests it holds a script, but it really holds the error text shown to the user in the toastr warning. The rest of the codebase names things in Portuguese, so this variable should get a clear Portuguese name that says it is a message. Runtime behaviour must not change.

Both handlers catch any Exception, close `myConnection`, copy `ex.Message` into a local called `strScript`, and register a startup script that shows that text in a toastr warning 600px wide. The first handler trims trailing whitespace from the text. The one after it (the block in `addproduto`) strips newline characters. In both cases the text goes through `HttpUtility.JavaScriptStringEncode`. The local holds plain message text, and the script string is only built later inside the call. So the name `strScript` misleads anyone reading the handler.

I'll rename it to `mensagem`, which matches the Portuguese naming used elsewhere and says plainly what it holds. I'm keeping the change to a pure rename in both catch blocks. The message still comes from `ex.Message.ToString()`, TrimEnd stays in one handler and the newline Replace in the other, and the startup key "setvar" and the toastr call stay the same. I am not pulling the duplicated catch logic into a shared helper or making the two handlers clean the text the same way, because that would change behaviour. The variable is local to each catch block, so nothing outside needs updating. No new test is needed beyond confirming that a forced failure still shows the same warning text.